The slot and form code is cluttered with conversions that do nothing. GetItemData results are cast again to their own type, integer values are cast explicitly before landing in float or uint fields, and slots are fetched as UIItemSlot and then cast down to MainGameSlot. This noise hides what the code means and misleads readers. The goal is to drop these conversions without changing behaviour.

In MainGameSlot.OnReset, GetItemData<mainGameItem>() already returns mainGameItem, so the trailing "as mainGameItem" only repeats its type. The comment above it hints at a base-instance case that cannot occur. The (float) casts on mRandomer.Next(3, 6) for turnFlashCD and keyEyeAnimCD, and the (uint) on the literal 10, match the conversions C# already makes. So I can remove them along with the misleading half of the comment. I keep the note that a null result leaves the sprites untouched, since the null check that returns early stays.

The same pattern shows up in other files, so they change too. In Form, the comparison against (float)1 becomes a plain 1. In GameForm, the smallScale and deltaStep divisions lose their casts. I need to check that each one is still floating-point: 1.0f / smallFrame and the Vector3 divided by an int step both are, so no integer division sneaks in. In GameDemoPanel and GameForm, GetComponent<UIItemSlot>() as MainGameSlot becomes GetComponent<MainGameSlot>(). That one is slightly different: it probably returns the same component only if each child carries exactly one UIItemSlot, and that component is the MainGameSlot. This needs a look on the grid prefabs. A test should confirm that the smoke updates and the flash timings behave as before.